The AMQP log-streaming client is fragile around reconnects and teardown. When the gateway status returns to RUNNING, the handler that rebinds the queue and re-sends the listen request can throw. Because it is an async lambda passed to Subscribe, that exception escapes unobserved. On unsubscribe, the queue is unbound while the reconnection subscription is still active, so a status change can re-bind in the middle of teardown. A malformed payload in a message also makes unpacking throw, instead of the message being treated as empty. Reconnects, teardown and bad payloads should all be handled without breaking the stream or the process.

Today the resubscribe handler watches `_currentStatus` for a distinct transition to `ApiGatewayStatus.RUNNING`. It then calls `QueueBind` on `_connection()` and awaits `base.SendMessageAsync` with the original `logRequest` and correlation id. The handler is an async lambda given to `Subscribe`, so it is effectively async void. If the channel is not actually usable yet, or the send fails, nothing observes the exception. Since a reconnect is best-effort, I'll wrap the bind and send in a try/catch that swallows the error. Letting it propagate has nowhere useful to go.

In `OnUnsubscribe`, the order is `QueueUnbind` first and then `reconnection.Dispose()`. That leaves a window where a RUNNING transition re-binds the queue right after I unbound it. I'll dispose the reconnection subscription first so no further rebinds can fire, then unbind, then send the cancel with the same correlation id on `_cancelFromStreamRoutingKey`. The surrounding try is unchanged.

In the unwrap method, `Unpack` can throw `InvalidProtocolBufferException` when the bytes don't match the type named in `TypeUrl`. The fix is to catch exactly that exception and return `EMPTY`, which is the same result as an unknown type. Only that exception is caught, so other faults still surface. The `PackedPortaLog`-before-`PortaLog` order must stay as it is.

The sibling logging, error, state-update and project-info services follow the same pattern, and they need the same handler guard and, where they unbind, the same dispose-then-unbind order.

Tests should check three things. A failing bind or send on reconnect must not surface an exception. After unsubscribe, a later RUNNING status must not trigger a bind. A corrupt `Any` whose type URL names `PortaLog` must unwrap to `EMPTY`.